The comment above the olcRequestMailActie case describes the message arguments wrongly. It lists FolderPath at index 1 and SyncParams at index 3, but the call reads a type, an entry ID, a .msg file name and five sync fields. The comment should match what the code does, so maintainers don't misread the protocol.

In the olcRequestMailActie branch, performMailAction gets messageParameters[1] converted to a MailActionType, then messageParameters[2] and messageParameters[3], then messageParameters[4] through [8] joined with commas as the sync string. The comment above it still says 0=Type, 1=FolderPath, 2=EntryID, 3=SyncParams. That no longer matches the indices the code reads. Index 0 is probably the message kind that the switch dispatches on. There is also no folder path argument now, and the sync parameters span five slots. I infer that messageParameters[3] is the .msg file name from how it feeds performMailAction, but I still need to check that against the performMailAction signature.

I'm fixing only the comment. The indexing already works, so there is no behaviour change and nothing new to test. The other branches, such as the one that sends smtDropReq, may have comments that are just as stale, and I'd like to check them when I'm nearby. I'll keep the Dutch description of the sync fields so it stays consistent with the surrounding text.